The data generation code has picked up redundant constructs that make it harder to read and review. One condition checks the same string for emptiness twice. A LINQ call spells out generic type arguments that the compiler can infer. An enumeration copies a list into a local and null-coalesces it even though the surrounding block already guards against null. A cast repeats a type the variable already has. A similar duplicated HasValue check appears in a cloud utility. The goal is to remove this noise without changing any behaviour, so the logic is clearer and readers stop wondering whether the repetition was meant to check something else.

The code works but carries clutter. The decrypted-JSON branch tests `!string.IsNullOrEmpty(json)` twice in the same condition. The provider loop assigns `providers` to an `IEnumerable<Provider>` local and iterates `p ?? Enumerable.Empty<Provider>()`, but it sits inside `providers != null && providers.Count > 0`, so the fallback can never be taken. `ToList<JToken>()` after `Distinct(JToken.EqualityComparer)` and `ToLookup<DataClass, string, DataClass>(...)` both name type arguments the compiler infers from the source and the lambdas. The `(DataClass)dataClass` cast before setting `Instance` is probably redundant too. I should confirm that `dataClass` is already typed as `DataClass` or a type exposing `Instance`, so that dropping the cast still compiles and binds to the same member.

I could rewrite these spots into a different style, for example LINQ pipelines or pattern matching on `x is Provider`. That would mix cleanup with restructuring, and I'd rather keep each edit mechanical so the result is plainly equivalent. One trap is the duplicated check: a doubled condition sometimes hides a typo where a second variable was meant. Here the block reads `json` and `windowsRuntimeFile.Name`, and the name has its own check inside, so collapsing it to a single check seems correct. The same goes for the repeated `HashBucket.HasValue` in the hash-bucket test override. It is guarded by `TestMode` and `HashBucket.HasValue` and then reads `HashBucket.Value`, so one check is enough.

Inference edge cases: `ToList()` on `IEnumerable<JToken>` still yields `List<JToken>`, matching the assigned variable's type. `ToLookup` with an explicit element selector still infers `DataClass` elements keyed by `string`, because `AppName` is assumed to be a string given the old explicit arguments. No further changes are needed. Existing tests covering runtime JSON loading, distinct non-provider data classes, instance numbering and HP apps grouping should pass unchanged, and that is what they should pin down.